Players have no way to earn Tapjoy coins from the HUD today. The coin widget should let them open the Tapjoy offer wall and be credited for completed offers, so that coin-priced shop items such as the 30-berry pack can be bought with coins actually earned.

The wallet test currently sets GTapJoyManager's currencyBalance to 1000 directly before calling OnTapjoyBuy30. That means no real path credits coins, and the test says nothing about how a player would get them. I want the PHudTCoin widget to show the Tapjoy offer wall when the player taps it. The manager should probably track which placements are available, so the HUD acts only when an "OfferWall" placement exists, and completing an offer should add to currencyBalance. Poking the balance directly in the test would keep hiding whether that flow works at all.

In the test I register the "OfferWall" placement with AddPlacement, then click OnClickTapjoyAd on the HUD coin twice. The comment says two offers earn 1000 coins, so the test manager probably credits 500 per offer. That needs checking against the manager. The purchase assertions stay the same: START_BERRY + 33 berries and a remaining balance of 230. If those still hold, the earned coins flow end to end into the existing shop purchase. I should also decide what tapping does when no placement is registered, probably nothing.